The rank guide shows each rank's rewards under the wrong icons. The gold amount appears next to the diamond icon and the diamond amount next to the gold icon. The score rows are already correct. Rank rows should follow the same mapping, gold for 10001 and diamonds for 10002, so players see accurate rewards.

Inside the loop over _info.RewardList, CompensationGuidePanel sends RewardID 10002 to the gold branch. That branch sets Image_GoldIconList[i] to the Gold sprite and fills and shows GUIText_RankGoldList[i]. RewardID 10001 goes to the other branch, which probably drives the diamond icon and GUIText_RankDiamondList. The ID constants are the wrong way round, and the comment above them repeats the same mistake. Everywhere else, including the score rows, 10001 means gold and 10002 means diamonds. So the fix is to swap the two IDs in the if/else-if and correct the comment. The branch bodies and their visibility handling stay untouched. Reordering the branches or adding a separate mapping would not add anything.

A test should open the rank guide and check the first rank row. The gold text should read the gold amount (5,000) and the diamond text the diamond count (30). It should also check that the score gold row (1,000 G) is unchanged, so the two row types stay consistent.